The sample that inserts a row into Production.Culture always stamps ModifiedDate with the database server's current time. Callers cannot choose the timestamp. It should store the modified date the caller supplies, so the recorded value is predictable and can be checked.

Right now the INSERT text passes CultureID and Name as parameters but hard-codes GETDATE() for ModifiedDate. Whatever date the code has in hand is never used, and the stored value depends on the server's clock at execution time. I want ModifiedDate to go through the same path as the other columns. That means a third placeholder in the SQL and a SqlDbType.DateTime parameter whose value is modifiedDate, added next to the existing @CultureID and @Name parameters. I could build the date into the SQL string instead, but the existing code already uses typed parameters, so staying with them avoids quoting and format problems.

I still need to confirm that modifiedDate is actually in scope in this method and that callers pass a sensible value. DateTime on the SQL side does not accept very early dates such as DateTime.MinValue. The caller's clock or time zone may also differ from the server's. A test should insert a known date and read the row back to check that ModifiedDate matches exactly.